When a player on a locked progress gate receives three gate key answers from friends and accepts them all at once in the message center, the gate does not unlock cleanly. The player should advance to the next group, end up holding no leftover keys, have every accepted request cleared from Facebook, and see no errors logged. Bulk-accepting friends' help is the normal way players get past a gate, so this path must work. A regression test should cover it, and test login should drive the real menu buttons rather than messaging views directly.

When several requests are accepted together, the request manager loops over them, calls fAccept on each, and then calls fRemove asynchronously, counting down a waiting counter. Until that callback runs, every accepted request stays in mRequests. A gate key answer's fAccept grants a key, and the third key probably unlocks the gate and advances the group. That reaction likely looks at mRequests, either to count pending key answers or to refresh the message center's labels. At that point it would still see requests that are already accepted, so it could double-count them, act on them a second time, or log errors. This still needs a check against the gate manager and message center code.

The smallest fix is to take each request out of mRequests just before its fAccept runs. Then anything fAccept sets off sees only requests that are still pending. The Facebook deletion through fRemove and the waiting counter stay as they are. I could instead defer the gate unlock until every request has been accepted, but that would spread knowledge of the batch into gate code. Removing the request first keeps the fix inside the manager. I need to confirm that fRemove does not depend on the request still being in mRequests, because it would now run on one that is already gone.

The new test boots the game with three incoming gate key answers for Act1 Group_1 from friends 201, 202 and 203. It puts the player at the gate with Level_5 unlocked and scored, and asserts that the gate is locked. It wires a level map controller with no progress gates. It opens the message center, expects three GateKeyAnswer labels, then checks all and accepts. It should pin down that GroupId becomes Group_2, that the "key" item count is 0, that FB.TestIncomingRequests is empty, and that Debug.Errors is empty. In the shared login helper, I also switch to clicking the "Play" and "Yes" buttons through UICamera.Click, so the tests use the real UI path.